An enemy status gauge whose enemy stands outside the battle window gets its offset pushed again on every offset update, so it drifts further each turn. It should be pulled inside the window once and then stay put on later updates.

When bounds are set, the updater places viewTrans at the raw tracked position from battlePosToScreenPos, leaving out this.offset. It then lets CalcCropScreenPos move a copy inside the area of bounds.size times uiUtil.screenScale, and adds the amount moved to this.offset. Because the crop always starts from the raw position, a gauge whose enemy stays off-window is measured as outside every time. The same correction is added again on each call, so the offset builds up, as the existing comment says.

I will place the view at the raw position plus this.offset before cropping. A view that an earlier call already pulled inside then crops by zero and adds nothing. A first call with offset zero behaves as before. I still need to check the code after this block so the offset is not applied twice. A test should build a gauge past the right edge and call UpdateOffset. It should expect x at WindowRight minus 75 times screenScale, then call again and expect no change.